Full-text extraction through IFilter stops early on documents that contain an embedded object or a link that cannot be opened. The text that follows it in the document is never indexed. Extraction should skip the unavailable embedding or link and keep reading the rest of the document's text chunks.

Right now the loop keeps calling GetChunk only while it returns 0. Any other code ends extraction. That includes end-of-chunks, which is correct, but it also includes the two codes 0x80041707 and 0x80041708. By their meaning these codes signal that an embedding or a link is unavailable. They describe a single chunk, not the end of the stream, so the filter can still produce later chunks. Treating them as terminal is why the trailing text goes missing.

I'll make the loop condition also accept those two HRESULTs, written as unchecked int casts. When one of them comes back, pStatChunk probably holds nothing meaningful, so the CHUNK_TEXT branch has to require sc == 0 as well. That keeps the code from reading text for a skipped chunk. I still need to check that the loop body always fetches the next chunk, so a skipped one doesn't repeat forever. A test should use a document with a broken embedding followed by text, and confirm that the later text is extracted.